XMPP accounts cannot be signed in. Any service that asks for a dialog of fields gets a not-supported failure. Users need a proper XMPP sign-in window for credentials, server, port, resource, SSL and proxy settings, with a clear title and readable labels for each field.

Today DialogAuthenticate just returns a faulted task carrying NotSupportedException, and its comment says no service signs in through a dialog of fields. That is no longer true for XMPP, which expects twelve fields in a fixed order. I am writing a dialog for it. It needs a window title and twelve labels, and I want that text in the Resources class next to the other user-facing strings, not hard-coded in the form. I keep the labels in a single '|'-separated string because the form splits it and fills the table by index. That also keeps the label order tied to the field order the service reads: user, password, domain, server, port, resource, SSL, proxy type, proxy host, proxy port, proxy user, proxy password.

The risk is a miscount. If the string ends up with fewer than twelve parts, the form's labels[i] throws, and if the order drifts, the labels no longer match their inputs. A test should split XMPP_LOGIN_FIELDS and check that it gives exactly twelve entries in that order, and that XMPP_LOGIN_TITLE is not empty. The rest of the work is the form itself and having DialogAuthenticate show it on an STA thread, cancelling the task when the user closes the dialog.